Several data test classes each carry their own copy of the same helpers: reading the SQLCOM connection string, making a fresh random code from a prefix, and running a parameterised SQL statement to seed rows of neighbouring areas. The copies have drifted in name and shape. The tests should share one set.

In ReferenceListTests, the helpers are private statics. Fresh adds eight hex characters of a new Guid to a prefix. ConnectionString reads "SQLCOM" through ConfigurationManager. Scalar opens its own SqlConnection, adds name/value pairs two at a time, and calls ExecuteScalar. ReferenceList2Tests has the same code under the name NewCode and uses an Exec helper. AttributeTests has a prefixed Code() and writes out full SqlCommand blocks through DpaConnectionManager. I will move the helpers into one static Db class and bring it into each test class with a using static directive. That way the existing calls to Fresh and Scalar in this file keep compiling unchanged.

After that, System.Configuration is no longer used here. The names still differ across classes, so those callers get renamed: NewCode and Code() become Fresh, with "A" kept as the prefix for attributes. Exec becomes Scalar, and an insert that returns null is harmless. The other test files probably need the same sweep. No behaviour changes. The existing tests passing is the check.